Clean up small redundancies in the game-result UI scripts. Tween sequences are stored in locals that are never read, `transform` gets cached in a throwaway local or reached through a second `.transform` hop, and this clutter obscures intent. Behaviour must stay exactly the same.

In the result page's `Awake`, `DOTween.Sequence()` is assigned to `var s`, but `s` is never used afterwards. The sequence is built inline, looped forever in `Yoyo` mode, and tagged with `SetTarget(btnFuhuo)`. DOTween tracks it on its own, so the local adds nothing. The same unused `var s` pattern appears in the `btnAdDouble` pulse. In the show method, `Transform trans = this.transform` exists only to feed `Utils.FindChild_ByLoop<Text>`, so I can pass `transform` directly. I am leaving the `SetTarget` call alone, since it probably matters for killing tweens by target.

Elsewhere, calls like `nodeTransform.transform` and `lockHead.transform` are already `Transform`. The extra `.transform` returns the same object, so removing it changes nothing. No test covers this. A quick manual check should confirm the button still pulses and the star description still shows "关卡评价：0颗星".